The DeviceConfiguration serialization test builds an expected byte array but never checks it against what GetBytes produces. It throws away the output and cannot fail on wrong serialization. The test should actually verify the bytes, so that regressions in the device configuration layout get caught.

Right now the test creates a DeviceConfiguration with MemorySize set to 12345 and calls dc.GetBytes(), but discards the result. It then fills an eight-byte compare array with the ASCII type tag at offset 0, the length as a UInt16 at offset 2, and MemorySize.Value at offset 4. That array is never used. The test passes as long as GetBytes doesn't throw, which says nothing about the layout.

I'll keep the returned array in a local and end the test by calling the existing CompareByteData helper with compare and data. That way the check is done the same way as in the other tests in this class. I should still look at CompareByteData to confirm that its argument order is expected-then-actual and that it also checks length, since the compare buffer is sized at 8. If GetBytes emits more or fewer bytes, the test should fail on that too. Nothing else needs to change.